The hot-fix scripts have no entries yet for the city-defend and five-hero battle replays. When the game hands the scripts the server's battle result and the map, no battle gets placed, no teams appear, and nothing is fought. The scripts should take that result and map, set up the replay from the server's commands, create both sides, and start the fight. They should also answer "is there another replay?" with no, and report the result screen to the log. These replays need to run end to end so they can be tested.

Right now the hot-fix class holds entries like ReloadConnectClear with empty bodies. Nothing handles the city-defend or five-hero battles. The game probably calls into the scripts by name for these steps: start the battle, check whether the wall is being attacked, fetch the next replay, open the result, and clear. So each step needs a static entry point here. The start entries take a PBBattleDungeonResult, which means the file also needs the PBClientClass namespace.

For each battle type, the start entry stores the map in the manager's static mCurrentMapInfo. It then takes the Instance, hands it the result with SetCommandPB, builds the teams with GenerateMyTeam and GenerateEnermyTeam, and sets IsFighting to true. The map has to be stored before the teams are built, because placing units probably reads it. I am keeping the two battle types as separate, near-identical entries rather than one shared helper. The managers look like distinct types, and the game most likely looks up each entry by its own name. CurIsAttackWall and both GetNextReplay entries return false, since only one replay is ever queued. The result entries write the result to the log with Debug.Log instead of opening a UI. The Clear entries stay empty.

The new BattleTests start the VM, load the hot-fix dll, feed in a monster table, and capture the console. A test should build a server result, call the start entry, and then check three things: that both teams are spawned as CityDefendHeroModel or CommonFiveHeroModel, that the HP bar and HP change events are raised, and that the logged result line appears.